The position definition screens in the Definition area are only partly usable. A user can view a position definition and update its reference. They cannot attach or detach core capabilities, and they cannot add, update or remove types, orderings or notes. The reason is that those controller actions have no action permissions seeded, so the permission system does not recognise them. Separately, the API and external API roles are seeded with the right to delete people, when what these integrations need is read access. Fix the seed data so that editing position definitions works end to end and the API roles get the access they actually need.

The seeding code registers each MVC action under the "Definition" area with CreateActionPermission, passing the controller, the action name, the target type and a CustomOperationType. For the Position controller it currently lists, among others, UpdateReference as an Update and View and ViewExternal as Reads. Nothing is registered for the sub-entity editing actions: AddCoreCapability, RemoveCoreCapability, AddType, UpdateType, RemoveType, AddOrdering, UpdateOrdering, RemoveOrdering, AddNote, UpdateNote and RemoveNote. The controller probably exposes these, since it has a RemoveType action that looks its type up by definitionId and order. Without a seeded action permission, those requests presumably get rejected or fall through whatever the authorization filter does for unknown actions. I still need to confirm which of the two happens.

The fix is to seed one action permission per action, all against typeof(DefinitionPosition) with CustomOperationType.Update. Adding or removing a capability, type, ordering or note is a change to the owning definition. Mapping these to Update on the parent, rather than Create or Delete, follows the convention UpdateReference already sets. It also means anyone who can edit a definition can edit its parts, without granting separate create or delete rights on DefinitionPosition. I could introduce separate targets for each child entity, but nothing else in this region does that, and it would force every role to be re-granted.

Before the Definition area, the same seed method handles the two API roles. It looks up apiRoleId and externalApiRoleId by name. When each is found, not default(int), it upserts a RolePermission on personTarget with OperationType.Delete. The comments say "Add rights to delete people". Handing delete to an API role looks like a mistake. Read is what a lookup integration needs, so I'll switch both the operation and the comment to Read. One edge case: AddOrUpdate keys on ParentId, TargetId and OperationId. Because the operation is part of that key, an existing Delete row in an already-seeded database is probably not turned into Read. A new Read row gets added alongside it. Whether an old Delete grant has to be cleaned up in existing deployments needs a look, possibly with a separate migration.

Other pieces probably move with this. The Position controller's RemoveType should take typeId instead of order. UpdateCategory's ViewBag should carry criteria categories. The Edit and Delete views need to match those changes.

Tests should drive the Position controller through a request pipeline as a signed-in user with update rights. They should add a category, an ordering and a type to a position definition and assert redirects rather than authorization failures. They should then read the definition back and check the children are present. A removal test should hit RemoveType with a typeId. For the roles, a check that the API role can read a person but has no Delete grant on a fresh database would pin the intent.